The client-handling code uses local names that are hard to follow. In the connection handler, a local byte array shares its name with the static `ClientThread._init` field, so it is easy to confuse the two-byte length prefix with the payload. Other locals, like `tmp1` for the encryption key bytes and `t1` in the hex-dump loops, say nothing about their role. I want clearer names with no change in behaviour, so the code is easier to review.

In `Run`, a local array named `_init` holds the two bytes 11 and 0, which are written before `ClientThread._init` is sent. The local shadows the static field. The code only works because the payload write uses the class-qualified `ClientThread._init`. Anyone who later drops the qualifier would send the two-byte local instead. I'll rename the local to `initLength`, because it is the length prefix. Then the bare name `_init` refers only to the field. In the constructor, `tmp1` becomes `key`, since it is the byte form of the configured key passed to `Authd.util.Blowfish`. In both printable-character loops of the dump routine, `t1` becomes `c`. These are the full-row loop and the remainder loop, and each appends the char only when the value is above 0x1f and below 0x80. I'm keeping the bounds and the `text` index exactly as they are.

Renaming the field instead would touch every other use of it, so renaming the local is the smaller, safer step. In the same spirit, the accept loop in the other file assigns the new `ClientThread` to a local that is never used, since the constructor starts its own thread. I'll drop that assignment. Nothing observable should change. A test that captures the bytes written to the stream on connect should still see 11, 0 and then the `_init` payload, and the dump output should be the same for a given buffer.